Today the admin "send mail" operations (SendMailRoleConfig and SendMailRoleAttach) only append the raw request onto the role's mail list and save the role. None of the game's mail rules run, so the mail is never really delivered. Admins need these commands to send mail through the same path the game itself uses, so players actually receive configured or attached mail.

Right now the admin handler table sends both mail opers to a private SendMail helper. It loads the player through PlayerComponent.GetOrLoad using the "role" argument and returns RoleNotFound if there is no player. Otherwise it copies args into a new DData, appends it to player.Role.Mails under a lock on the role, and writes the whole role back with Mongo.Admin.ReplaceAsync. Its own doc comment says the delivery rules are not part of this code. That is the real gap: the admin path stores a record but skips whatever the game does to deliver mail.

Rather than add more mail logic into the admin file, I'll have both entries call SingleComponent<MailComponent>.Instance.SendMail(args) directly and delete the local helper. Mail then has one owner. MailComponent.SendMail needs a look to confirm it takes the raw DData and returns an ETTask<DData> in the AdminResult shape. It must also keep the current edge cases: a missing role still has to produce RoleNotFound, and the role should still be locked and saved. Tests should check that a config mail and an attachment mail both reach the role through the real rules, and that an unknown role still gets the error code.